The 3D UI transform code puts a discard (`_ =`) in front of nearly every matrix call. That includes in-place mutators like Set, Translate and Scale, whose result is not worth flagging as ignored. The extra noise makes the transform rebuild harder to read and blurs which calls really drop a value. The wanted outcome is cleaner code that matches the node and style cleanup elsewhere in the 3D UI, with identical transform results.

Right now the basis setter and the rebuild in C3DUI3DTransform prefix every matrix call with a discard. That covers basis.Set, tR2LSpace.Set and Translate, and tElement.Set, Translate and Scale. These calls change the matrix in place, and the discard reads as if a meaningful result were thrown away. My aim is for a discard to appear only where a result really is being ignored. For Set, Translate and Scale I drop it. Multiply, Rotate, CreateInverse and ToArrayColumnFirst keep theirs for now. Whether those should also lose the discard depends on what they return, and that still needs a look. The same cleanup is being applied to the est scene-node and style calls in UI3DRoot and UI3DMoveHandle, so this keeps the style consistent.

The behaviour must not move at all. The basis setter still copies the value, refreshes inverseBasis and sets update. The rebuild keeps its exact order. tR2LSpace starts from inverseBasis and is translated by the negated origin. tElement starts from tL2RSpace and is translated by trn, rotated about x, y and z by rot converted from degrees, scaled by scl, and finally multiplied by tR2LSpace. A test should fix a basis, origin, translation, rotation and scale, then check that tElement, tR2LSpace and the tLocalSpaceA array match their current values. It should also check that setting the basis still updates the inverse and marks the transform for update.